The inline-image readers in this render source class pass a named argument `verbose:` to the page's `ReadPixMapOnProcessBI` and `ReadDictOnProcessBI` methods. Those methods have no parameter by that name, so the file does not compile. The calls should build and behave as they were meant to.

`ReadPixMapOnBI` and `ReadDictOnBI` take a local copy of `_position` and call into the page with `_validator`, `_data` and `_length`. They pass `false` as the first boolean through the named argument `verbose:`. On a null result they clamp `_position` to `_length`. The page methods name that second parameter `passEI`, so the named argument does not resolve and the build fails. The fix is to use the correct parameter name and keep the value `false`. I use the name rather than dropping to a positional `false`, because the call has two adjacent booleans in `ReadPixMapOnBI` (`passEI` then `skipOnly`), and a bare literal there is easy to misread.

Behaviour stays exactly as intended: the values, the position handling and the clamping are untouched. Other callers of these page methods probably have the same stale name and need a look. A test should compile this class and check that a read of an inline image advances `_position` and clamps it to `_length`.